The owner's manual-claim entry point is out of step with its sibling operations, such as the restricted report and consist unlink: those take the authorization callback before the cancellation token and use shorter names. The claim should be called ClaimControlAsync with the same parameter order. The claim path also needs two clear rules: why a moving or uncertain train cannot be re-claimed, and which vehicle a cab follows when no power unit is connected.

Today ClaimTrainControlAsync takes (request, actor, cancellation, authorization). The newer operations on the owner take (request, actor, authorization, cancellation). I rename it to ClaimControlAsync and move the token to the end so every control operation has the same shape. Because a Func and a CancellationToken cannot be swapped silently, the compiler will flag any positional caller I miss. Still, I need to check the interface it may implement, hosted callers and tests, and update them. The refusal behavior described in the doc comment does not change.

I also add two small helpers to the claim code. The motion refusal returns StopBeforeClaim whenever motion is uncertain, meaning the stop was never confirmed. Otherwise it defers to ScheduleMotionRefusal with the applied step and the position estimate, so a train reading as moving or unknown is refused the same way scheduling refuses it. It returns null only when the train stands. The lead-vehicle helper reuses CurrentLeadLocoId rather than duplicating the position-zero-then-first-listed rule, and falls back to Guid.Empty for a consist with no power unit. Tests should cover these cases: an uncertain-motion claim refused with the stop reason, a standing train claimed, and a consist without a power unit resolving to an empty lead.